In the MSBExpert communication number converter, clearing the `little_endian` switch only changes how 16-bit values are read and written. The 32-bit readers and writers (`getUInt32`, `getInt32`, and the matching buffer builders) keep using little-endian order whatever the switch says. A device or protocol that needs big-endian order therefore gets mixed results: 16-bit fields come out right and 32-bit fields come out byte-swapped. The 32-bit conversions should honour `little_endian` the same way the 16-bit ones do, so one switch controls byte order for every width.

Right now `getUInt32` and `getInt32` always build the hex string in the order position+3, +2, +1, +0. That is a little-endian read, and the comment in `getUInt32` says plainly that it ignores the flag. The two 32-bit writers fill the array low byte first, using masks and shifts, and never look at the switch. The class summary even documents the split between the widths. The 16-bit paths already branch on `little_endian`, so clearing the flag only half works. The same inconsistency appears in the sibling converters of the Speedsensor and CurrentSensor projects, and those get the same treatment.

For reads, I'm keeping the existing hex-string style and adding an early return when `little_endian` is false. That branch concatenates the bytes in order +0 to +3 and passes the string to the same `Convert.ToUInt32` or `Convert.ToInt32` call. For writes, the code that builds the little-endian array stays as it is, and I reverse the four-byte array at the end when the flag is cleared. This is simpler than writing a second set of shift expressions, and it cannot drift out of step with the little-endian layout.

Sign handling needs care. `getInt32` parses with `Convert.ToInt32`, so "FFFFFFFE" must still come out as -2 in big-endian order. The signed writer must emit FF FF FF FE for -2 after the reversal. When the flag is true, behaviour stays exactly as it is today. A test should clear the flag and check several results: the 16-bit output as a baseline, 0x01020304 written as 01 02 03 04, -2 written as FF FF FF FE, and both readers round-tripping those values. It must restore the flag in a finally block, because the flag is static and shared. The outdated comments and the class summary also need updating.